Several test classes in the HRBall tests each carry their own private copy of the same helper. It looks up a popup through UIManager.Instance.FindPopup<T>() and returns it only while it is active, otherwise null. Some classes call it Popup<T> and others call it Shown<T>. Two classes also repeat the same Dispose loop that drops destroyed prefab entries from Resources.Prefabs. The copies can drift apart, and a new test class has to paste them in again. I want one shared place for these helpers that every test class uses under a single name, with test behaviour unchanged.

Each test class that waits on popups today declares a static generic helper. It calls UIManager.Instance.FindPopup<T>() and returns the popup only if it is non-null and IsActive, otherwise null. LeagueTests, GameModeTests and MiniGameTests name it Popup<T>, and at least two other classes name it Shown<T>. The bodies are identical, so the two names are an accident. In the same way, GameModeTests and one other class each have a Dispose that copies the keys of Resources.Prefabs into a list and removes every entry whose value is null. GameModeTests notes that InGame and MiniGame scene builders register prefabs once and the end of a run destroys them.

The duplication is the whole problem. Nothing is broken yet, but the copies can diverge. One class could, for example, drop the IsActive check, and then a RunUntil predicate would pass on a hidden popup. Two names for one idea also make the tests harder to read.

ProgramStart is the natural home for these helpers. Every test already builds its run through it, either with new ProgramStart(...) or with local Start wrappers. It belongs to the test namespace, so it is shared with no new file. I will add a public static Shown<T>() to ProgramStart with the exact body of the current copies. Each class pulls it in with using static HRBall.Tests.ProgramStart, so call sites stay short. I pick Shown over Popup because Popup collides visually with the UIPopup types and with local variables named popup. Shown also says what the helper checks: the popup is displayed, not merely present. The prefab cleanup becomes ProgramStart.DropDestroyedPrefabs(), and the Dispose methods call it. The other option is a shared base class. That fights with classes that already implement System.IDisposable, and it ties them together more than a pair of static helpers does.

In this file the rename is mechanical: every Popup<X>() becomes Shown<X>(). That covers the RunUntil predicates, the Label and Tap arguments, the Call targets, the reflective field read on AiPlayerInfoPopup and the direct Close() calls. Some asserts depend on the null return for an inactive popup. One waits for Shown<GrowthLeagueTrainingPopup>() == null after the training result popup closes, and another waits for the MessagePopup and the training popup to be shown together. These keep working only if the shared helper keeps the IsActive test. I need to check that nothing else in these classes, or in ProgramStart itself, already declares a member named Shown, Popup or Start. An overload or a local Start wrapper could become ambiguous with the static import. A per-class Start helper would shadow an imported member, which is fine, but I should confirm it. GameModeTests, MiniGameTests and the two Shown-using classes need the same edits. After that, the local Label, Tap, Call, Start and RoundPlayed helpers are the per-class helpers left here, and they stay as they are.

DropDestroyedPrefabs has to snapshot the keys before it removes anything, as the loop does now, or it will throw while enumerating. It keys on Unity's null comparison for destroyed objects. The method must keep exactly that check.

No behaviour should change, so no new test is needed. The existing league, growth league, mini-game and game mode tests should all still pass unchanged, with Exceptions empty. That they pass is the real check that the shared Shown matches the old helpers. It also confirms that the prefab cleanup still lets the next scene build register its views' prefabs again.